The native-call wrapper constructors name the exception-out variable vaguely: `num` in some classes, `intPtr` in others, and `delegateArg` in one. I want them all to use a single clear name, so readers can see at once that the value carries a native exception pointer. The generated code should also read consistently across classes.

In the FMODEventTrack constructor, a local `nint num` is set to default and passed by ref to `IL2CPP.il2cpp_runtime_invoke` along with the ctor method info pointer. It is then handed to `Il2CppException.RaiseExceptionIfNecessary`. The name `num` suggests a count or a result rather than an exception slot. Sibling classes use `intPtr` for the same role, and FieldOffsetAttribute uses `delegateArg`. That one also keeps an unused null `IntPtr*` args variable and an unused return value, and I'll simplify those to a plain `null` argument with the result discarded.

I'm renaming the local to `exc` everywhere rather than introducing a helper. The call sites stay explicit and the behaviour is unchanged: same method pointer, same `this.Pointer` or `Il2CppObjectBaseToPtrNotNull(this)` argument, same null argument array, same exception check. Methods such as `OnGUI` follow the same pattern and get the same rename. Other files with this pattern probably need the same edit. Nothing functional changes, so the existing tests only need to keep building and passing. A quick search for leftover `num` or `intPtr` exception locals would confirm the rename is complete.